Posting the ApprovalAct07 approval form without a fresh GET, or posting it again, currently crashes with an exception because the stored page data is gone. Worse, the post can be applied to a different licence than the one on the form. Such posts should land on the standard error page instead.

ApprovalAct07 takes its working model from TempData["approval_data"], which the GET action stored. TempData is read once, so a repost or a post with no prior GET leaves approvalViewModel null, and the code after it dereferences it and throws. A second problem is a post whose TempData entry belongs to another licence, for example when the user has two approval pages open in one session. The action would then act on that other record. I will compare approvalViewModel.TrxLicenseViewModel.id_trx_license with the id posted in model.TrxLicenseViewModel.id_trx_license. If TempData is null or the ids differ, I redirect to InternalError on ErrorController.

One other approval controller already redirects on null. I am not adding a separate error view or a softer reload. Instead, I am extending that existing guard with the same id check and applying it to every approval POST, so they all behave the same. I still need to check whether the posted model's TrxLicenseViewModel can arrive null, which would throw in the comparison.

Tests should cover three cases:
- missing TempData redirects to InternalError
- a mismatched id redirects to InternalError
- a matching id continues into the existing ModelState.IsValid path